The idle state of the crystal bridge and super speed abilities is compared under several different names across actor behaviours (Off, Inactive, NotBridging, NotActive). Sound, dodge, shield and attack checks should all test against one consistent idle state, so every check agrees on when an ability is idle.

In Actor_Sound, the two gating checks return false whenever _crystalBridge.bridgeState is not BridgeState.Off, or _superSpeed.superSpeedState is not SuperSpeedState.Off. Other behaviours test the same two enums against Inactive, NotBridging or NotActive, and SpeedBoost tests for Off. Those can't all be the true idle value. If Off isn't it, any actor with these components will never pass the sound check. The enums themselves are probably being given a single idle member, None, in Actor_CrystalBridge and Actor_SuperSpeed. Every caller then has to move to it in the same step, or the build breaks on the old names.

I'm pointing both checks at None rather than keeping one of the old names as an alias. A leftover alias would let the inconsistency come back. The null guards stay as they are. A test should pin down that sound is blocked while the bridge or super speed is in any non-None state. It should also check that sound is allowed once both return to None.